Several scripts still come up with unset fields when their prefabs load: the move arrows, the position markers, the pet warehouse sort entries, the gem panel's buttons, a task row's claim button and the captain choice's buttons. Tests have to build these widgets by hand or register names themselves. The activity stage screen is also flat, so every world's objects show at once. The adjust panel's seats also have no positions, so dropping a model on a seat cannot work. Prefabs should come up wired and laid out like the game's, so tests can run against them.

Today the name registry in Scenes leaves several script fields unbound. UIDirecter's DirectorTag, UIStations' StationsTag, UIPetWarehouseSort's SortEventHandle, AvailableAward's Butns, AwardShow's claim button and UISelectGirlScript's two buttons have no entries. The widget tests therefore create a bare GameObject, add child sprites and assign the lists themselves. One ActivityAwardTests case registers its own Butns mapping as "Close,Gem1,Gem2", and that does not match what the panel really holds. I want every one of these to come from the registry, so the tests can load AdjustModleUI, MemberDetail or AvailableAward and read the fields straight off the component.

The arrows are bits 1 to 128, so DirectorTag gets arrow1 through arrow8. The stations are seats 1 to 8, so StationsTag gets Station1 through Station8. The station test then checks eight flags, not four. The sort list is sort1 to sort6 with cancel as the seventh entry. Butns is gem1 to gem5 and then Close, which moves the gem test to lowercase gem2 and Close at index 5. AwardShow's getBtn is hidden until the task is done, and it holds btnGetItem. The claim click path therefore gains a getBtn segment. btnBack and btnSelect both start hidden and appear once a girl is chosen. UIMemberAdjust's DirecterController maps to null. It probably should not be bound by child name at all, but I still need to check how the engine treats a null entry.

The ActStageContoller mapping is the larger fix. Right now stage1 to stage4, the difficulty and name labels, the Random slots and the boss places all sit flat under the panel, and none of them starts hidden. In the game each world has its own view. I am nesting them under hallo, nohallo, boss, RandomTiaozhanObj and BossTiaozhanObj, each prefixed with "-" so it starts hidden. The stage tiles also become hidden until used, and each tile holds its own lbldiffi and lblStageName. The labels therefore get paths like stage1/lbldiffi1. The tests then find them under the renamed tile, for example 2501/lbldiffi1. The loading overlay that the random challenge shows now lands under RandomTiaozhanObj, probably because it is parented near the clicked slot, so that test's wait path moves too.

I could have kept the flat layout and toggled visibility in the tests. That would hide the real problem, though: the controller only works if it shows the right view, and a flat prefab with everything visible can never catch a wrong view. Nesting also keeps the same field names, so the controller code keeps working.

For the adjust panel, the seats need positions so that dropping a model can land on one. I am appending an "@x y" suffix to each "=UIAdjustPanel/SeatN" entry. The layout is two rows of four, half a unit apart: x cycles through -0.75, -0.25, 0.25 and 0.75 using (i - 1) % 4, and y is 0.25 for seats below 5 and -0.25 for the rest. With a 0.18 drop radius, the neighbouring seats' zones do not overlap. posLockIcon still points at Seat7/0, Seat6/1 and Seat5/2, and those paths are unchanged.

Tests should pin down several things. The arrow sprites come from the instantiated prefab, and SetCurrentDirectorTag still picks the high and normal arrows and the order badge. Only the chosen one of the eight stations is active. The gem press shows and hides GemInfo, and Close dismisses the panel. The claim click goes through getBtn. The act screen's labels resolve under their world's view for boss, hallo, gold and random. A drop near a seat, inside 0.18, lands on it, and a drop between seats lands on none. Other tests that use the old flat act paths will also need a look.